After finishing a tutorial level and moving on to the next one, pressing Begin again restarts the tutorial coroutine on top of the level already running. Redo from the in-game menu also reloads the level that was first chosen, not the one being played. On a reload the world keeps input flags left from the previous run, so a club can be picked before Begin is pressed. Begin should do nothing once a level is running, Redo should reload the level being played, and each entry to the world should behave like the first one.

Right now Update consumes beginLevel and always sets EasyTouch_FreeCam.inTutorialMode and starts BeginTutorialFromCoroutine, so a second press of Begin starts a second tutorial run. I'll keep a per-load flag, set on the first Begin and checked on later presses so they return early. The flag lives on this MonoBehaviour and resets when the scene loads, which is what I want. Start does not touch the EasyTouch_FreeCam statics today. They survive Application.LoadLevel, so a reload inherits whatever inMenu, inTutorialMode and inTutorialMenu were. I'll set them in Start to the values I expect on the first entry: inMenu true and the other two false.

StartNewLevel increments LevelSelectionManager.levelToLoad when the type is newLevel, but that still holds the level picked at selection, and the tutorial moves on without changing it. If tutorial.currentState is not NOT_IN_TUTORIAL, I'll copy it into levelToLoad first, so Redo reloads the current level and newLevel advances from it. For level 9, Tutorial_Manager needs a case for ALL_REGIONS + 1. The test should check that Begin during level 2 leaves the state at CONSTRAINT, that Redo brings level 2 back, and that the medium club cannot be activated before Begin.